The main-controls file pulls in many namespaces it does not use, including Core.Data, the perspective's Functions, and the Controls.Core, Drafts, Versions, Desktop and Tabs control namespaces. These tie it to code it does not need. It should import only what it really uses.

This file in SocialMap.SocialMapPerspective2.Controls.Maincontrols keeps a long using list. Alongside System.Windows.Forms, Core.Functions, Core.Models and the perspective's Data namespace, it also pulls in SocialMap.Core.Data, the perspective's Functions, and the Controls.Core, Maincontrols.Drafts, Toolbars.Versions, Windows.Desktop and Windows.Tabs namespaces. As far as I can tell, nothing in the file resolves through those extra imports. They seem to be left over, probably from types that now live elsewhere. For example, the element base class is declared under Maincontrols.Drafts, and the new tests reach these controls directly.

I am removing only the directives. That is cleaner than keeping them "just in case", because stale imports hide the file's real dependencies and can make name lookups ambiguous. The risk is a type that was quietly resolved through one of these namespaces. A full compile will show that, and if one turns up I would add a qualified name or put back that single using. There is no change in behaviour, so the new property-window and object-tree tests should still build and pass.